The unplanned-event projection for family support gives wrong totals. It counts the years of support as the stop-supporting age minus the years until the event, ignoring how old the user is now. It also applies inflation as an odd exponent on the year count instead of compounding it each year. Support years should be measured from the user's age at the event, and inflation should compound yearly, so the projection is realistic.

Right now expenseYears is StopSupportingAge minus unplannedEvent, clamped at zero. That mixes an age with what looks like a number of years until the event, so a 40-year-old who stops supporting at 45 with the event 5 years away still gets 40 years of support. The age at the event is UserAge plus unplannedEvent, so the remaining years should be cessation minus UserAge minus unplannedEvent, keeping the same "greater than zero" clamp. The result goes into an int, and UserAge is probably not an int, so I need an explicit cast. That truncates a fractional result. Because the check runs on the uncast value, a gap between 0 and 1 passes the check but still gives zero years. Past the stop age, family support adds nothing and the total is only the loan part.

The inflation factor is Math.Pow(1 + expenseYears, inflation / 100), which barely grows: 21^0.04 for 20 years. The right form is (1 + inflation/100) raised to expenseYears, one compounding per year. I also update the comment's worked example to 24,000 × 20 × 1.04^20, about 1,052,000. Tests should pin that figure, the zero-years case when the stop age is at or before UserAge plus unplannedEvent, and zero inflation giving a factor of exactly 1.